The upgrade table menu code uses vague local names that make it hard to follow. The loop over the table's children is named as if each child were a "pair", the inner index read from star children is just "number2", and the text cut from a button name before parsing is called "button2number". A reader has to reverse-engineer what each name holds. Please give these locals names that describe what they are: upgrade buttons, star numbers, and the id text taken from the button name. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the menu scripts.

The refresh loop in the upgrade table walks every child of the table's transform. Each child's object goes to beginNumber, and only children that give a number of zero or more are treated as upgrades. Inside, it walks that object's own children and again uses beginNumber to find stars. A star is lit when its number is above zero and at most upgradeValue, and dark otherwise. So the outer loop variable holds an upgrade button, not a "pair", and "number2" holds a star index. In ShowDialog, the string cut from buttonName is the one- or two-character id prefix: the name is cut at 1 when the underscore is at index 1, and at 2 otherwise. It is then parsed with int.Parse into idNumber. Calling it "button2number" hides that it is text.

I will rename these locals and nothing else: the loop variable becomes upgradeButton, number2 becomes starNumber, and button2number becomes idText. The same kind of cleanup is going on in MenuColumn, where temp becomes pullBack and x becomes step, and in MenuBigDialog, where redundant BoxCollider2D casts are dropped. This file should follow that style. I keep the odd class name UpdadeTable, beginNumber, and the Resources.LoadAsync sprite lookups as they are. Renaming the type or changing the loading would reach beyond naming and could break scene references.

Every use of each renamed local sits within its own method or loop. So the risk is limited to missing one use, and the compiler would catch that. Nothing about behaviour changes. If a test is written, it should confirm that stars numbered 1 to upgradeValue get UpgradeStar1 and the rest get UpgradeStar0. It should also confirm that names with the underscore at index 1 and at index 2 parse to the expected id.